The Roll-or-Die bonus game needs test coverage for resuming a board that is half finished. When a player leaves mid-board and comes back, the game should show the remaining roll count and keep collecting available. The marker should sit on the saved square. After the last roll the game should show its result with the money formatted from the account. It must not send a collect request to the server on its own. Without a test, a regression in this path could strand players or pay them wrongly, and nobody would notice.

The existing Roll-or-Die helper builds the game, attaches a marker with a TweenPosition of duration 0.4, and wires the money label before rigging. The TweenPosition is left enabled. In a resume test I want to check the marker's restored localPosition right after construction. An enabled tween could start moving the marker on the next frame and make that check unreliable. So I disable the tween in the helper and let the game enable it when it actually animates a roll. Probably that is what the game does anyway, but it still needs a look.

The new test plays one roll on a first instance and waits until rollBtn is enabled again. It reads Account.minigamePosition, destroys that instance, reactivates mainCamera and steps a frame. It then builds a fresh instance with the same helper. The checks are: curCountLabel reads "4", collectBtn is enabled, and the marker's x equals (square - 1) * 10. That spacing is the assumption the layout uses.

Next it rolls four times. After each roll it waits until either rollBtn is enabled again or ResultObj is active, because the final roll ends the board rather than re-enabling the button. At the end ResultObj must be active and money_label must equal Account.minigameMoney formatted with "N0". No request to /minigame/collect may appear in server.Requests, since reaching the end should not trigger a collect by itself. Reusing the helper keeps the setup the same for both instances. The money for rolls comes from the rigged server responses.